Calendar filters with more than one part behave like "any part matches" rather than "all parts match". Setting a start bound and an end bound together does not narrow the events to that window, and adding a text query part lets every event through. Separately, after some sequences of folder calls (walking the calendar list, creating a calendar, a refused open or create), reading records, properties or saving an event on the current calendar can fail on a type mismatch. Filters should narrow together, and the current calendar should stay usable whatever call came before.

Two faults share this code path. The first is in how the calendar branches decide what m_objCurrentFolder holds. GetFirstFolder and GetNextFolder store a CalendarListEntry there, while OpenFolder stores a Calendar, and the record list, folder property, filtered record load and save paths each pick a cast based on m_bOpenedCalendar. That flag is a second copy of a fact the object already carries, and it probably falls out of step on some paths, such as a new calendar being made current or an open or create call being refused after the flag was touched. When that happens the cast throws and the calendar becomes unusable until the caller starts over.

Rather than hunting down every place where the flag should be set or cleared, I want to ask the object itself: if m_objCurrentFolder is a CalendarListEntry, use its Id that way, otherwise treat it as a Calendar. That cannot drift, because it reads the same value that is about to be cast. I will apply it in the four calendar branches that currently test the flag, and rewrite the comment above the first one so it no longer points at the flag. Whether the flag is still needed elsewhere needs a look afterwards; I leave it in place for now.

The second fault is in the two filter loops over eventList. Each event starts with include false, each recognised part may set it true, and the loop breaks as soon as include is true. That is OR logic: an event inside timeMin but past timeMax still passes. Worse, the q, querystring and showdeleted cases set include to true unconditionally, so any filter that carries a query lets every event through. And in the date-only else-if branches, a failed comparison leaves include untouched rather than assigning false, which works only because the early break means include is always false when a part is reached.

I will flip this to AND logic: start with include true, have each checked part assign include from its own comparison, and break on the first part that comes out false. The date-only branches become plain else branches that assign the full condition, including the null check on Start.Date, End.Date or Updated, so a missing value means the event fails that part. The q, querystring and showdeleted cases keep their case labels but no longer touch include, since those parts are presumably applied by the service query rather than locally. Both loops get the same treatment so the two filter paths agree. An event with no recognised parts now stays included, which is the right default for a filter that checks nothing.

Edge cases: an all-day event has no DateTime, so it falls to the Date branch, and one with a null Date now fails the part instead of silently inheriting the previous result. A filter made of only q parts now keeps everything locally, leaving the narrowing to the query itself. The comparisons stay strict: greater than for timeMin and updatedMin, less than for timeMax.

Tests should pin both. For filters, make a calendar with three events at different hours, two sharing a unique word, and check that timeMin plus timeMax yields exactly the two inside the window in order, then that a later timeMin plus q on the word yields only the one matching both. For the folder, walk the list to its end, create a calendar, add an event, then make failing OpenFolder and NewFolder calls and confirm the record count, folder id, first record and a save all still work on that calendar.